Across the absence, approval and result services, lists of position ids go by an unclear name, "pelrimex": local variables, method parameters, a property on the employee cargo and even comments ("fresh pelrimex", "all employee position pelrimex in the chain"). The word means nothing to anyone reading the code. The values are plainly position ids, used as keys into position maps and passed to queries by position. Everything that means "position ids" should be called that consistently, so the code reads correctly and new contributors are not misled. Behaviour must stay exactly the same.

In the absence save path, the code builds `listOfPositionPelrimex` from the distinct `AnsattNr` values of `absencesToCreate`. It then passes that list to `RegistreringService.ListAnsattDato`, to `ListRegistrationsForPositionsInIntervalByStempDatoTidAndOrDate` and to `GetAllPositions`. Inside `GetAllPositions`, each entry indexes `saveHelper.PositionsAssignedToUser`. When the save is not handling multiple positions, the method falls back to `saveHelper.EmployeeCargo.AllPositionPelrimex`. The list then flows into `PopulateAbsenceSaveHelperAbsencePlansAcrossPositions` and the transaction-taking `ListAbsencePlansForPositionsInInterval` overload, and from there to `_fravaersPlanSqlDb.ListPlannedAbsences`. Every one of these is a list of position numbers. The name is unclear and carries no meaning, so the plain description, `positionIds`, should replace it.

The problem is purely naming. The odd word has spread into signatures, locals, one cargo property and comments, and any new code copies it. The comment in the interval-splitting loop reads "fresh pelrimex" where it means fresh ids for `UnikId`. A comment in the result service says "all employee position pelrimex in the chain". Both should say "ids".

I am doing this as a plain rename, not by introducing a wrapper type or restructuring the methods. The values are already `List<long>` and are keyed the same way everywhere, so a new type would add churn without fixing anything real. I keep the `listOfPositionIds` / `positionIds` naming pattern the same shape as before, so each site changes by exactly one token. No logic changes. The `fromDate <= DateTime.Today` guard, the hard-coded absence check id 1, and the plan window from January 1 of the year before to December 31 of the year after are all left untouched.

Renaming `EmployeeCargo.AllPositionPelrimex` to `AllPositionIds` means the property declaration in the cargo class must change too, along with every other reader. I still need to search the whole solution for those readers. That includes anything that serializes the cargo, since a property rename could change a wire or JSON name if the cargo crosses a boundary; that needs a look. The same rename applies to the other services that use the word: `ApprovalService`'s constructor and `SetApprovalTransferredForPositionsInList` overloads, `ListDayResultsForPositionsInInterval` and `ListResultsInfoInPeriod` in the result service, and the gantt caching method in the absence area. A final search for "pelrimex" in any casing should come back empty.

One subtle edge case concerns public methods. Changing a parameter name such as `positionPelrimex` to `positionIds` on `ListAbsencePlansForPositionsInInterval` or `ListResultsInfoInPeriod` is source-breaking for any caller that uses C# named arguments. I should check callers and tests for `positionPelrimex:` and update them. Positional callers are unaffected. The `Log.TraceEntry` calls take the value, not the name, so the traced output should not change.

For tests, the main thing is that the solution compiles and the existing absence save, approval-transfer and result-listing tests still pass, since behaviour is meant to be identical. If nothing covers it already, a test of `GetAllPositions` is worth having for both branches. With `HandlingMultiplePositions` false, it should return the cargo's `AllPositionIds`. With it true, it should still gather positions through `PositionsAssignedToUser`. That confirms the property rename is wired through correctly.